Every test fixture repeats the same few lines that copy the shipped JSON tables from the build output into its temporary root before overwriting some of them. The duplication is tedious and risks drift. The copy should live in one shared place that each fixture reuses.

Today the AchievementProgressTests constructor creates root/JSONFiles, lists every file under the build output's Resources/JSONFiles, and copies each one in. Then it overwrites Achievement.json with its own rows. The scenario, landmark, mini-game, AI, simulation, coaster, mission and card fixtures carry the same three lines. The mission and card ones copy into root/Resources/JSONFiles instead of root/JSONFiles. I want a single shared helper, ShippedResources.CopyTo(destination), that creates destination/JSONFiles and copies the shipped tables in. Callers that nest pass Path.Combine(root, "Resources"), which keeps both layouts working without a flag.

The helper has to keep the existing order: the copy happens first and the per-test File.WriteAllText or Table calls come after it, so the overrides still win. It also has to create the directory itself, as the old code did. If a future caller runs it twice into the same folder, File.Copy would throw unless overwrite is allowed, and that needs a look. The existing tests should pass unchanged, which confirms the behaviour is the same.